The self-update is broken. The downloaded package is a zip archive containing quavivo.exe, but the updater swaps the archive itself in as the program, which leaves a broken executable. The update should install the exe from inside the archive, keep a backup of the old build, and clean up the downloaded archive afterwards.

When the downloaded file exists, the updater calls System.IO.File.Replace(filename, targetpath, filenamebackup, true). That moves the archive straight over the running program's path, so the "exe" becomes zip bytes. The fix is to open the archive with ZipFile.OpenRead and extract the quavivo.exe entry to a temporary file under Program.hp.ApplicationBase(), named quavivo.new. Then I Replace from that file, so the backup behaviour stays the same. I extract with overwrite enabled because a leftover from an earlier failed attempt may be present. Once the replace succeeds I delete the archive.

I keep File.Replace rather than extracting directly onto targetpath, because Replace is what produces filenamebackup. One edge case: GetEntry returns null if the archive lacks quavivo.exe, and that needs a guard or at least an error. The test should build a real zip containing a quavivo.exe entry. It should then assert that the exe content is the new build, that the backup holds the old bytes, and that the downloaded zip is gone.